The character controller is cluttered and produces compiler warnings. In the falling branch it computes a local value that is never used, and the ground-check layer mask has a redundant cast. The code should compile cleanly and read clearly, with jump, fall and ground-detection behaviour unchanged.

In the jump/fall update, when take-off is not triggered and isFallingVelocity is true, the code computes charRelativePosition as transform.position.y minus yOnJump and then calls performFall() without ever reading that value. The C# compiler flags it as an unused local, and readers may think fall logic depends on height above the take-off point when it does not. Dropping it, together with the blank lines around it, leaves performFall() as the only thing that branch does. yOnJump itself may still be used elsewhere, so I leave it in place and check its other uses separately.

In the ground check, the mask is built from LayerMask.NameToLayer("Colliders") and explicitly cast to LayerMask. LayerMask has an implicit conversion from int, so the cast adds nothing. The mask value and the raycast stay the same. No new test is needed, though landing and falling should be played through to confirm nothing changed.